Two classes named GenerationEntryGuard exist: a private nested one inside ToolExecutor that describes a placeholder's phase, and a public one in Dalrenor.Core.Session that keeps in-flight generations across undo and redo. This duplication confuses readers. Have one guard serve both purposes, with tool output unchanged.

Today ToolExecutor carries a private nested GenerationEntryGuard with Describe and Touch. Describe returns null when the entry has neither GenerationInput nor ImportInput, or has no GenerationStatus. It returns "failed" with a reason when MediaGenerationPresentation.FailureReason yields one. Otherwise it maps the status through ToolExecutor's private PhaseFor. Inside ToolExecutor, that nested type shadows the session GenerationEntryGuard of the same name. I plan to move State, Describe and Touch into the session class and delete the nested one.

The obstacle is PhaseFor, which is private to ToolExecutor. Core should not depend on it, so Describe will take a Func<string?, string> phaseFor, and callers will pass PhaseFor. This keeps the phase wording with the tools. Every Describe call site needs the extra argument: the resume path, AddHostedGenerationFields, and the status lookup in another partial. Touch callers probably compile unchanged, but I should check them. Tests should pin the null cases, the failed-with-reason case and the phaseFor mapping, so that the resume and status outputs stay identical.